Several test classes each keep their own copy of the helper that unzips and deserialises a DataTable from a byte-array service reply, and of the helper that picks the next free id in a table. Some tests also borrow these helpers from unrelated classes such as ExpenseTests or Books. The helpers should live in one shared place, so that a test does not depend on another test class for plumbing and any fix lands once.

Right now ExpenseTests carries internal static Table and NextId methods. ReportTests has private copies of both, and another test class has its own private Table. This payment test reaches into ExpenseTests.Table and ExpenseTests.NextId, a receipt test calls Books.Table, and the cheque test also leans on ExpenseTests.Table. Each copy gunzips the bytes and runs BinaryFormatter. Each NextId computes coalesce(max(key), 0) + 1 under a suppressed TransactionScope with a fresh DBDataContext. The duplication is the real problem: the copies can drift apart, and callers pick up accidental dependencies on whichever class happened to expose the helper.

The Service fixture is already injected into every one of these classes, so I am hanging both helpers on it as statics: Service.Table and Service.NextId. A separate utility class would work too, but this puts them next to Sql and Call, where test authors already look. Here I only retarget the GetPaymentSearch decode and the receipt id lookup. ExpenseTests.Account and ExpenseTests.Job stay where they are, because they are domain setup and not plumbing. Next I remove the duplicates and the using System.Transactions directives that become unused. Books.Table probably needs a look before I delete it. The behaviour must stay identical, including the Suppress scope, so that the id lookup still sees committed data outside the test's transaction. The existing tests passing with only their calls retargeted would pin that down.